Achievements and stats currently do nothing. The stat and achievement methods in the global script are empty. Setting a stat, unlocking an achievement, checking whether one is unlocked, unlocking a combo achievement once all its parts are done, and showing progress toward an achievement all get silently dropped. Players finish the books, jokes, crosswords, relics and the damage and shooting milestones and never get the reward. These calls should reach the store backend. Each stat-based achievement should unlock when its stat hits the total the game defines, and combo achievements should unlock when all their components are unlocked.

Today, SetStat(int), ResetStat, SetAchievement, GetAchievement, SetStatDependentAchievement, SetComboAchievement and DisplayAchievementProgress all have empty bodies. Every gameplay call into them is a no-op. GetAchievement never writes its ref parameter, so callers keep whatever default value they passed in. Nothing fails loudly. The progression features just never happen, which is the whole bug.

The fix is to forward these calls to the store layer, Store.StoreStats. Probably other files add or adjust it, and it exposes SetStat, Store, SetAchievement, GetAchievement and IndicateAchievementProgress. I still need to check its exact signatures. SetStat writes the value and calls Store only when the store flag is set, so batch updates can defer the write. ResetStat can just call SetStat with 0 and pass the flag through, so there is no second path. SetAchievement first asks the backend whether the achievement is already unlocked and returns early if so. That avoids repeat unlock events and needless stores. Callers check combos right after, so an early return does no harm.

For stat-driven achievements, I want one table that maps each stat id to its achievement id and the total that unlocks it. The other choice is a switch or a separate method per stat, and the existing enum of stat names suggests that. A dictionary keyed by the stat string keeps the thresholds in one place: S_BOOKS needs 40, S_FINGERS 10, S_JOKES and S_CROSSWORDS 6, S_RELICS 3, S_EYES 2, and S_HYPO, S_TOXIC and S_SHOTS 1. A stat with no real total in the game unlocks on its first occurrence. SetStatDependentAchievement unlocks when val is at least the threshold. Using at least, not equals, means an overshoot or a late call still unlocks. Unknown ids fall through quietly. I only cover the integer overload of SetStat. The float overload stays as it is for now, and any float-based stat should get a look later.

SetComboAchievement checks every component with GetAchievement and ANDs the results. It unlocks the combo only if all parts are unlocked. An empty component list would count as all unlocked and unlock the combo right away. Callers probably never pass zero parts, but that is worth keeping in mind. DisplayAchievementProgress just forwards counter and max. Both values are uint, so I need to confirm the backend takes matching types.

Tests should cover these cases. A stat below its threshold leaves the achievement locked. A stat equal to or above the threshold unlocks it. A second SetAchievement on an already unlocked id does not store again. ResetStat writes 0. A combo unlocks only once every part is unlocked and stays locked if any part is missing. The store flag controls whether Store is called at all. The stat keys in the table also have to match the exact strings callers pass, including the S_ prefix.